The pool-handling methods in the PoolsGroup page use ad-hoc descriptive names with the matchday number tacked on, which makes it hard to see which step of which jornada each one handles. We want a consistent jornada-and-step naming with behaviour unchanged, plus dropping a probably unused using.

Right now the page has async void methods such as SaveUpdatePoolsJornada9, LoadResultJornada9, SavePoolsJornada10 and LoadPoolsJornada10. Each mixes a verb with the matchday number, so as more matchdays are added the list gets harder to scan and the order of steps is unclear. I want names that lead with the jornada and then a step index, with a suffix only where a step has several stages, such as update and loadResult. I'm keeping the bodies as they are and only renaming. Adding thin wrappers or aliases would just duplicate entry points. Every call site has to follow the new names, probably in this page's constructor or event handlers and possibly in the other files changing alongside. The compiler should catch any missed call.

I'm also dropping the belvivex.CustomRenderers using. I still need to confirm that nothing in the page relies on a type from that namespace. A build would show it. Because these are async void fire-and-forget methods, a renamed method that nothing calls any more would fail silently rather than break the build. So a check should confirm that the save, update and load paths for jornadas 9 and 10 still run when the page opens.